An EtherNetIP node's name and its list of communication modules are resolved through the EipMaster protocol. The EtherNetIP path does not run consistently under that protocol: at least one constructor already loads field buses under EtherNetIp. Nodes should take their device name and communication modules from EtherNetIp, so that naming, module discovery and port lists all agree.

Today NodeName asks the main module's FieldBus for its device name under ProtocolType.EipMaster. The module scan looks at each module's physical ports for one that advertises EipMaster in SupportProtocolList, then calls LoadFieldBus(ProtocolType.EipMaster). Only if that load returns true does the module go into CommunicationModuleBaseList. Other EtherNetIP code works differently. One node constructor already loads the main module with LoadFieldBus(ProtocolType.EtherNetIp) and reads FieldBus.EtherNetIp.PortList, while the connection-table code stamps AsNetwork. The mismatch probably means the name and port data come from a field bus loaded under the wrong protocol, or from none at all. I could keep EipMaster and translate between the two somewhere, but that would add a second name for one concept. Using EtherNetIp everywhere is simpler. The AS node constructors that load every module's field bus should switch in the same way.

The name, the port check and the load call must move together. If only one of them changed, a module could be picked by one protocol and loaded under another. The comment above the load still refers to EipMaster, and that text needs updating too. Whether a load failure really aborts construction with an exception, as that comment claims, is something I still need to check in the code that follows. A test should pin down that a module advertising EtherNetIp is loaded and added to the list, and that NodeName returns the EtherNetIp device name.